Looking up an Active Directory group by an id that does not exist crashes with a null reference instead of returning nothing. Callers should get null back for an unknown id, so they can handle a missing group themselves rather than hitting an unexpected exception.

The lookup calls the stored procedure cnfg_ActiveDirectoryGroups_SelectByKey and takes FirstOrDefault of the results. It then always builds DomainGroupName from Domain, a backslash and Name. When the key matches no row, FirstOrDefault yields null, and setting DomainGroupName throws. The existing comment even admits this. What I want is for the method to return null in that case, which is what the default from FirstOrDefault already suggests.

The simplest fix is to wrap the DomainGroupName assignment in a null check and return the variable either way. I prefer that over throwing a clearer, purpose-built exception, because "not found yields null" fits the FirstOrDefault pattern. I'll update the comment so it says null is returned. Callers that relied on the exception, if any, still need a look, because they now receive null. Tests should pin down two things: an unknown id returns null without throwing, and a known group still gets "DOMAIN\Name".